The SES related data test opens the CCP upload page with a URL it builds itself, and only afterwards checks that the listing page offers that link. The test should first confirm the link is shown, then follow it, mirroring real navigation.

Right now the test calls admin.Open on CCP/CCPUpload.aspx with the ccp id, contract number fo, ccpno=1 and type=edit. Only after that does it assert that ccps.Html contains the HTML-encoded form of the link, with &amp; between the parameters. The assertion does not depend on the opened page, so the order does not change the outcome. It does misstate the story: the test requests a URL before proving the listing renders it. If the link went missing, the upload request would already have run and any failure would look muddled. Asserting first makes the test fail fast at the real cause.

I'll swap the two statements and leave the rest unchanged: the PostBackFile upload of ccp.pdf with ddlType and txtRemark, and the RowIndexOf lookup. The check should keep its encoded &amp; form, since the raw URL with plain ampersands is what gets opened. The contract dropdown handler now clears Grid1's selection, so the listing is probably rendered without a stale selection. That is worth keeping in mind, but it needs no test change here.